The Sync window misbehaves in two cases. First, if the user closes it with the title-bar button while a list is still filling the grid, the list keeps running against a window that is going away, which probably ends in an error or message. Closing should quietly stop it. Second, after one date range is listed, listing a second range that is refused as too large leaves the first rows on screen. Sync should then act on those visible rows, not on the refused range. Both cases need tests so they stay fixed.

Today `SyncForm_FormClosing` only clears `singletonForm`. A list or sync loop still running on the grid has no signal to stop, so it keeps adding rows to a closing form. In the list routine, `items` is set from `folder.Items.Restrict(filter)` before the `maxBatchSize` check. When a range is refused, the grid keeps its previous rows but `items` already holds the refused range. A later Sync would then work on items the user never saw listed. The form-side fix sets `toContinue = false` on closing, which the loops probably already check. It also keeps the restricted result in a local `found` until the range is accepted. That is less intrusive than clearing the grid on refusal, which would throw away rows the user may still want to sync.

In this test file I pin down both behaviours. For closing mid-list, I make three appointments on one day, open Sync, and set both date pickers to that day. I queue `form.Close` with `BeginInvoke` before clicking `cmdList`. That way the close lands while the list is running, probably from message pumping inside the row loop, which is how a real title-bar click would arrive. The assertion is that no message was raised. I delete the appointments afterwards.

For the refused range, I extend `SyncRefusesMoreAppointmentsThanMaxBatchSize` rather than adding a second test, since it already builds `max + 1` appointments. I create one "Listed" appointment the day before and keep the refusal text in a variable, so the first assertion reads the same. Then I set `session.Reply` to Yes so Sync's confirmation goes through. I list the earlier day, list the crowded day (which is refused), and click `cmdSync` on the form. The reminders from `GetReminders` must contain the listed item's EntryID and not the first refused item's. Deleting all the appointments moves to after this second run.